Connection classes refer to the same shared enum members under different names. The zero rotation angle is spelled _0, _0Degree, A_0, ZeroDeg, A0 and Z000 across files, and hole types are spelled OverSized, Standart, STD, Normal and Short_Slotted. Each class should use the single agreed member names so the code builds against the unified enums and reads the same everywhere.

In this class the constructor sets Rotation to SectionRotationAngle._0. IsActive treats the slot direction for SupportPlateBoltVertSlot and EndPlateBoltVertSlot as active only when the matching hole type is HoleTypes.Slotted or HoleTypes.OverSized. Sibling connection classes write the zero angle as _0Degree, A_0, ZeroDeg, A0 or Z000, and the hole types as Standart, STD, Normal, Short_Slotted or ShortSlotted. The shared enums are settling on one set of names: Angle_0, Standard, Oversize, ShortSlot and LongSlot. Every reference has to follow, or it will not compile.

Here the rename is mechanical. _0 becomes Angle_0, OverSized becomes Oversize, and Slotted stays as it is. The activation logic keeps its meaning: slot direction is still compared and read back only for slotted or oversized holes. I will not add aliases or obsolete members to the enum, because keeping several names alive would bring back the inconsistency. Persisted files that hold enum names as strings probably need a look, since old values would no longer parse. A test should check that the default rotation is Angle_0 and that the slot keys are active only for Slotted or Oversize holes.